The gamepad input driver never sets itself up when the input manager starts it, so it has no owner to report to and no button or axis state to track. It needs to report joystick buttons, the menu OK/cancel actions and the stick half-axes. The mouse wheel is left to the mouse driver.

The gamepad driver's Deinitialize already flushes held keys while m_Owner is still set, so a release gets reported. But nothing ever sets m_Owner, fills m_Buttons and m_Axis, or registers a gamepad source in m_GpadInputs. The new mouse, keyboard and touch drivers each do this in their own Initialize, so the gamepad driver should follow the same pattern. I size m_Buttons as the JoystickButton0..JoystickButton19 span plus two slots, with MenuOk and MenuCancel appended last. Those two are virtual codes outside KeyCode's range. For the axes I take every E_Axis value below MouseWheelUp. That only works if the wheel entries sit after all the joystick half-axes in E_Axis, so I need to check that ordering.

I write Code and Axis straight into the array elements. That is only valid if KeyEvent and AxisEvent are structs, which the other drivers' copy-and-store-back style suggests but I should confirm. I create a GpadInputUnity, initialize it and add it. A test should check the button codes and their order, that the axis count leaves out both wheel halves, and that Deinitialize after a press reports the release.